The calibration window has no end-to-end test. Nothing checks that capturing the five reference points (negative max, negative half, zero, half, max) gives the right correction coefficients. Nothing checks that saving writes those coefficients to every connected Monitor so they survive a restart. A regression in the fit, the capture buttons or the save path would go unnoticed until a technician calibrates real hardware. I want automated coverage of the full workflow: enter the reference pressures, capture each point, fit, save, restart and confirm that the device reports corrected pressure.

The existing tests start the main window against a temporary folder of simulated devices. Each device directory holds a pressure.txt that the app polls. FormCalibration exposes the reference text boxes (tbNegMax, tbNegHalfMax, tbHalfMax, tbMax), a capture button per point, btnCalibrate and btnSave, and a grid dgvMonitors with live readings. Each Transducer carries NewAdjA/B/C after a fit, and AdjPrsrB and CalibratedPressure() after it is saved and reloaded. I can drive the whole flow through these without touching production code.

I'll make every simulated Monitor read 2% high plus 0.1 psi at each reference. The fit maps the reading back to the reference, so the expected coefficients are exact and easy to state. The offset is -0.1/1.02, the slope is 1/1.02 and the quadratic term is zero. Writing the value with the invariant culture keeps the test stable on machines that use a comma decimal. Capture is the tricky part. The grid updates on a poll, so clicking too early would record the previous pressure. Before each click I pump until the grid cell equals the new reading, within 0.001. Cell (3, 1) is probably the reading column for the second monitor; that index still needs a check against the grid layout. Save is also asynchronous. I wait until IsChanged clears on both transducers, so I know every device was written, not only the first.

After closing and restarting, the transducer order may differ, so I look the device up by serial number. The test then asserts that the saved slope was persisted. It also asserts that the last written reading of 10.3 comes back as 10 through CalibratedPressure(). Finally it asserts that the device name is still non-empty, which guards against the save overwriting other stored fields.